The world-map tests watch the engine log for exceptions through a helper that subscribes to the log callback and never unsubscribes. Every call leaves a handler behind that keeps filling a list after its test is over. I want exception checks in these tests scoped to the code under test and released afterwards. Stray listeners should not pile up and make later tests harder to trust.

Right now `CatchExceptions` adds a lambda to `Application.logMessageReceivedThreaded` that appends exception messages and traces to a fresh `List<string>`, and then returns that list. Nothing ever removes the lambda. Every test that calls it leaves a live subscriber attached for the rest of the run, holding a list that nobody reads. The fix is to use a disposable `ErrorLog` from `Tests.Controls` that detaches when disposed. I'm not patching the helper with a matching unsubscribe call, because an unsubscribe per test is easy to forget and a `using` makes the scope explicit. I still need to check whether `ErrorLog` records only `LogType.Exception` or also plain errors. If it is broader, these assertions become stricter than before.

In the travel-restore test I wrap only `WorldMapScene.Load()` and assert `log.Errors` is empty inside the block. That pins the check to the load itself rather than the later position and route assertions. In the island-reached test I use a `using var` declaration, so the log covers the forced navmesh path, the unpause and the eight frames, and disposes at the end of the enclosing `using (new World())` block. That matches how the old list was read there. Once nothing calls `CatchExceptions`, the world-map helpers can lose it along with the `System.Collections.Generic` import. Each test should still fail if loading or travelling throws.